The client bill report cannot be limited to clear balances or to a transaction date. The server side of the report operation now expects both values, but the report data client proxy still sends only the old argument set. The sync, begin/end and event-based async paths all need to carry a clear-balance flag and a transaction date in the service's order. Separately, the completed callbacks for the message board, client bill, export client bill and share IO report name operations check and raise oddly named members instead of their public completed events. Handlers attached to those events should actually run.

Today getClientBillRpt, BegingetClientBillRpt and both getClientBillRptAsync overloads take the same list of parameters, ending with tnEntireDates, tdStartDate, tdEndDate and then objClientBillFilterCriteria. The async overload packs those values into an object array. OnBegingetClientBillRpt unpacks them by position, with the criteria object at index 23, and calls BegingetClientBillRpt. So every path forwards exactly that set to base.Channel. There is no way to pass a clear-balance selection or a transaction date. Whatever the service contract now asks for cannot be sent from here.

My plan is to add an int tnClearbalance and a System.DateTime tdTransactiondate right after tdEndDate and before objClientBillFilterCriteria, in every signature and every forwarding call. I am not appending them at the end. These proxies forward arguments to base.Channel by position, so the order has to match the ReportDataService contract exactly. The getClientBillDosPrint change in the main report proxy uses the same names and types, int tnClearbalance then System.DateTime tdTransactiondate, so the naming stays consistent. I still need to check that the ReportDataService interface declares the two new parameters in this position for both the sync and Begin methods. If it does not, the channel calls will not compile.

The positional unpacking is the fragile part. In OnBegingetClientBillRpt, tnClearbalance becomes index 23 and tdTransactiondate index 24, and the criteria object moves to index 25. The object array built in the userState overload must insert the two values between tdEndDate and objClientBillFilterCriteria in the same order. The two unboxing casts need exact boxed types. If the array order and the unpack order ever disagree, a value such as a DateTime landing where an int is expected fails only at call time, not at compile time. The existing comments about the bool at index 13 and the nullable criteria object belong to the whole method now, not to single lines, so I'm moving them to the top of the method body. The criteria object can still be null and is passed through unchanged.

Separately, the completed handlers for MessageBoardReport, getClientBillRpt, ExportClientBillRpt, GetShareIOReportName and ExportShareIOReportName test and invoke members named bet, beu, bev, bew and bex. It is unclear what those names refer to. The event args they build, such as MessageBoardReportCompletedEventArgs, match public events that are probably declared as MessageBoardReportCompleted, getClientBillRptCompleted and so on. I'll make each handler null-check and raise that named event directly, following the same pattern the main report proxy uses for getBrokerageCompleted. That way a subscriber to the public event receives the result, and the "no handler attached, result dropped" behaviour stays as it is.

Callers are the other thing to update. Every call site of getClientBillRpt, BegingetClientBillRpt and getClientBillRptAsync has to supply the two new arguments, or it will not compile. That includes any view model or form that also calls getClientBillDosPrint. Those sites probably already hold a transaction date and a clear-balance choice from the screen, but I still need to check how each one fills them. The service implementation and any other proxy copies of this contract also need a look so the two ends stay in step.

A test should call getClientBillRptAsync against a stub channel with distinct values and check three things. First, BegingetClientBillRpt receives tnClearbalance, tdTransactiondate and the criteria object in the right slots. Second, a null criteria object passes through unchanged. Third, a subscriber to getClientBillRptCompleted is actually invoked. The same event check belongs on the other four completed events. A sync-path test should confirm the channel sees the two new values in order.